RoomUpdates no longer compiles now that login settings are an instance configured on the scene's LoginSystem object, not a static type. It should read its room and server values from that scene configuration, so room renaming and deletion keep working and follow what designers set in the inspector.

RoomUpdates brings settings in through a using alias, Settings = Jallator.LoginSystem.LoginSystem.Settings, which assumes Settings is a nested type. LoginSystem is now a MonoBehaviour with a static Settings field of type LoginSettings, assigned in Awake. A using alias can only name a type or namespace, not a field, so the alias breaks. I also want every Settings.x use in the class to keep compiling unchanged, which rules out rewriting each call site. So I'm replacing the alias with a private static read-only property, Settings, that returns LoginSystem.Settings. Several other scripts in this namespace take the same approach. The Google.ProtocolBuffers import looks unused, so I'm dropping it. The file probably needs ImageAndVideoPicker for its picker calls, but I still need to confirm that.

The property reads the field on every access, not once at load. That matters because LoginSystem.Settings is null until LoginSystem.Awake runs. Any RoomUpdates code that runs earlier, or in a scene with no LoginSystem object, would hit a null reference. A test should check that RoomUpdates picks up the inspector-assigned values once a LoginSystem exists in the scene.